Several internal accessors that expose the underlying COS objects have names that say nothing about what they return, such as DetachVector, InsertPath, ConnectPage and DeployAspect. That makes the code hard to read and maintain. They should be renamed so each name states the object it returns, with no change in behaviour.

In this file, UpdateFields reads an annotation's /Subtype through DetachVector and passes the same object to FormFieldHelper.ResolveInherited. The viewports setter stores _viewports.InsertPath under /VP. The names give no hint that DetachVector is the annotation's COS dictionary and InsertPath is a wrapper's COS array. The same pattern repeats in the annotation, action and rich media classes. I am renaming the members to AnnotationDictionary, CosArray, CosDictionary and DestinationArray. Adding descriptive aliases next to the old names would leave two names for one thing, so I am not doing that.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the 3D, widget and rich media annotations, the action targets (/TA, /D, /V, /Next) and the files I have not opened yet. A search for the old names should come back empty afterwards. Since the compiler enforces consistency, the existing tests should already cover this. They should keep confirming that widgets still update their fields and that /VP round-trips.